The goat menu scene and the level scene each assume exactly five goat characters: arrays, the loop that builds goat detail panels, and the loop that spawns the menu goats all count to five. If the game's configured number of goat characters changes, these scenes silently disagree with the rest of the game. All of them should follow the game-wide goat count so that adding or removing a goat needs no hunt for hard-coded numbers.

Today the menu builder sizes `details` and `goatNames` as five-element arrays and walks them with `i < 5`. A second `i < 5` loop creates `Goat1`…`Goat5` objects, positions each at `stops[i]`, and attaches `MenuGoatManager`. The level scene has the same assumption, assigning `_Goat1` to `_Goat5` with `i <= 5`. The project already has a shared `GlobalVariables.g_iTotalGoatCharacters`, so every one of these should use it, and the menu and level scenes stay consistent when the roster changes. Only loops that really count goats change. The loop filling `clips` over `clipNames` stays at five, because it counts animation clips (idle1, idle2, eat, roar, walk), not goats.

Some collections are still sized independently and probably need a look if the goat count ever grows past five. `horseButtons` is fixed at six and indexed at `i + 1` for `i > 0`, so a sixth goat would write past its end. `stops` is indexed per goat too, and the level scene's `Goat(i)` and the `_GoatN` fields on the manager must exist for each index. With the count at five, behaviour should be unchanged. A test should build both scenes and check two things: the number of `GoatN` objects, detail entries and `_GoatN` assignments equals the global count, and five animation clips are still created.